The routine that reloads leases and loans, RflLls, wraps its whole body in a try block whose catch does nothing except rethrow. That wrapper adds indentation and noise and hints at error handling that does not exist. Please tidy the method so it reads plainly. Behaviour, including how exceptions reach callers, must stay exactly as it is today.

RflLls looks up accounting periods for the keys "0052_Leases", "0053_Loans" and "0054_Loans" using formConfig.CaId. For each key that returns at least one period, it loads data from the first period's AccountingPeriodId through service.GetLLForAp and stores it in leasings, loans1 or loans2. It then sets leasingBindingSource.DataSource to leasings. All of this sits inside a try whose bare catch runs only a plain throw. A bare catch with a plain throw rethrows the same exception with its stack trace intact, so the wrapper does nothing. It only makes a reader hunt for handling that is not there.

I plan to remove the try/catch and bring the body up one level, keeping every statement and its order the same. Exceptions from the service calls will still reach the caller as they do now. If an earlier lookup throws, the later assignments and the DataSource update are skipped, the same as today. When a key returns no periods, that field keeps its previous value, which also does not change. I considered adding real handling, such as logging or a message box, but that would change behaviour and is outside this cleanup. No other code needs to change. A test only needs to confirm two things. First, a service exception still escapes RflLls unchanged. Second, with periods present, the three fields and the binding source are filled as before.